The Player script tracks the progress of the golden-form transformation with a private integer field named `k`. Nothing in the name says what it means. It advances 0, 1, 2, 3 through the transformation, and it gates the golden-form damage and glow logic in the update loop. Anyone reading or changing the transformation code has to work out from scattered comparisons what `k` stands for. Please give it a descriptive name so the transformation flow reads clearly and the state machine is easier to follow. Behaviour, timings and stage values must stay exactly the same.

Right now `k` is a private int on Player that acts as a little state machine for the golden transformation. In the transform routine it starts at 0. At 0 it lets the smoke effect activate, and once TimeTransform passes .25f it sets the "Transforming" animation to 1 and freezes the body. Between .5f and 1.5f it moves from 0 to 1. After 1 second, with k at 1, the routine plays the boom, resets the smoke scale and the material, and steps k to 2. Past 1.5f with k at 2 the routine finishes, sets IsGoldenForm, and bumps k to 3. The update loop then checks `IsGoldenForm && k == 3` to apply triple damage and run the glow timer. When the glow ends it resets k to 0 along with Damage and IsGoldenForm.

The problem is only readability. A one-letter name on a field that carries four meaningful stages makes every condition opaque. The Portuguese comments help a little, but they describe effects, not the variable. I'll rename it to `TransformStage`. That fits the PascalCase style the other fields here use, such as TimeBrilho, TimeFireball and IsGoldenForm, and it says exactly what the value tracks.

I could go further and swap the magic numbers 0–3 for an enum, or write the increments as `++`. That would change the shape of the code and invite subtle mistakes in the comparisons. I'd rather keep this a pure rename: same int type, same literal stages, and the same `TransformStage = TransformStage + 1` form, so it's trivially checkable that the logic is unchanged. An enum can come later as its own step if it's wanted.

Edge cases are really about making sure every reference moves together. There's the declaration, the `== 3` check in update, the reset to 0 when the glow ends, the `== 0` guard on activating TransformEffect, the unconditional reset to 0 right after it, the `.25f` check, the 0→1 step, the `TimeTransform > 1 && == 1` branch and its increment, and the final `> 1.5f && == 2` block and its increment. Missing one would fail compilation rather than silently misbehave, since `k` would no longer exist. That is reassuring. The field is private, so no other script can reference it. It is also not serialized, so Unity has no saved inspector value under the old name to lose. A local named `k` elsewhere in the file would be unaffected, but I should grep to be sure I'm not renaming an unrelated loop variable by accident.

Nothing else in the project should need updating because of the private access. I'll still search the project for the name, in case it shows up in comments or reflection-style string lookups, which is unlikely.

For verification there's no new behaviour to test. A play-mode check should confirm the same sequence as before. The transformation goes through animation states 1 and 2 at the same timings. The boom and SFX fire once. The smoke effect appears and disappears. Golden form gives damage 3 while the glow runs, then drops back to damage 1 with the stage reset to 0, so a second transformation works again.